When the tax form is opened from the tax-and-HSN screen, saving a tax reopens the tax form instead of returning the user to the tax-and-HSN screen. The save should also run cleanly, without a reader left open on the connection during the insert.

The save handler reads tbl_tax to work out the next id in num, then builds the dd-MM-yyyy timestamp and runs the positional insert. It never closes sQLiteDataReader first. An open reader on the same SQLite connection can probably get in the way of that write. Other forms are getting the same fix, so I close the reader right after the loop. In the branch where taxandhsn.btnaddtaxth is "YES", the handler resets the flag, closes the MDI parent and this form, and opens a new main. It then shows a fresh taxform, which sends the user back to the wrong screen.

I will open a taxandhsn under the new main instead. Naming that local taxandhsn clashes with the type name used for the static flag earlier in the same block. So the reset becomes DESKTOP_POS.taxandhsn.btnaddtaxth, and the condition outside the block can stay as it is. A test should check that saving from the tax-and-HSN flow lands on taxandhsn with the flag back at "NO", and that the insert succeeds.